The tree item classes expose an event and a protected helper whose names use "Childrens", which is misspelled. That misspelling spreads into every subclass and subscriber that touches them. The event and helper should be spelled correctly everywhere, with no change in behaviour.

Today EntityTreeItem declares a public event ChildrensOrderChange and a protected method ChangeChildrensOrder that raises it with EventArgs.Empty. Subclasses call the helper when their children need reordering. TrackTreeItem and ScenarioTaskTreeItem call it only when the sequence change reports IsChangeStartsOnly, and another item calls it from OnPagesChanged. A block view model adds and removes its OnChildrenOrderChange handler on the event. The handler name is already spelled correctly, so the misspelling sits only in the event and helper. I want to rename both to ChildrenOrderChange and ChangeChildrenOrder.

This is a breaking rename of a public member, so every caller has to move in step. That means the subclass calls and the subscribe and unsubscribe pair in the block view model. I also need to search the rest of the solution, including XAML and tests, for remaining "Childrens" references. An obsolete alias could keep old callers working, but everything is in-house, so a clean rename is simpler. Nothing should change at runtime, and a successful build plus the existing reordering behaviour is the check.